There is no test for the delayed scene swap that SceneSwapper offers at level 5, which waits before loading its target scene. It should wait in game time, so it freezes while time is paused. It should also be dropped for good if its object is switched off, even if the object comes back on. Without a test, a break in either rule would go unnoticed.

Level5DelayedCall on SceneSwapper starts a swap to the scene named in SceneName after a delay. The test harness has to give it the same timing Unity does. With Time.timeScale at 0, two seconds of play must not trigger the swap. Once timeScale is 1 again, the swap must still not have happened after 0.98 seconds, and it must happen on the next frame. That pins the delay to scaled time and puts the trigger on the one-second mark, not early. I have not checked whether the call is built as a coroutine wait or as an Invoke, and that matters for the second rule. In Unity, switching a GameObject off stops its coroutines, but pending Invoke calls keep running. So the harness has to cancel the wait on deactivation and must not restart it on reactivation.

I will write this as one J13 test with two phases. The first phase checks the paused wait and the exact moment the swap fires. The second phase loads "Swap" again, finds the new Swapper, starts the delayed call and toggles the object off and on. After two seconds the scene should still be "Swap". If this fails, the harness needs fixing so that scaled time and stop-on-disable work the way Unity's do. The SceneSwapper code itself should not change for this.